The nested helper class inside GameManager, which holds the state for the danger-action-with-checkmark confirmation, does not build. Its setup code and accessors use native field and method handles that the class never declares. It needs to compile and resolve those handles so that the confirmation callback works.

The nested class's static constructor follows the documented order. It resolves its own class pointer through GameManager's class pointer, then looks up each field and method. The handles it stores are for __4__this, key, onConfirm, the _DoDangerActionWithCheckmark_b__0 method and the parameterless constructor. They probably feed the property accessors and method wrappers too, though I still need to check every use. Because nothing declares these handles, the type does not compile. Several sibling nested classes elsewhere have the same gap, and I will add their handles there as well.

I'll declare each handle as a private static readonly IntPtr, because the static constructor writes it exactly once and nothing should change it afterwards. Looking the handles up lazily on each call would repeat the native lookups and spread the ordering rule across many places. The declared names must match the names the constructor assigns exactly. A test should touch the type and check that every handle resolves to a non-zero pointer, including the b__0 method.